Typing into the SyntaxEditor control goes wrong. When the editor itself receives focus, keystrokes do not reach the text box inside it, so nothing typed lands in the document. Once Enter has been typed, the text that follows ends up at the wrong position, and the document stops matching what was typed. Typing "ab", Enter and "cd" at the start of a document should simply insert that text there, line break included.

ToTextBoxOffset currently assumes every line in the text box ends in "\r\n". It clamps the document offset and adds document.Lines.IndexOf(offset), which adds one extra character per preceding line. That assumption fails when the user presses Enter: the text box probably inserts a bare "\n" there, so the added count is too high and later caret and selection offsets land past where they should. Rather than trusting line counts from the document, I want to walk textBox.Text itself, counting every character except '\r', until the document offset is reached. That works whether a line ends in "\r\n" or "\n". Hitting the end of the text also bounds the result, so the old clamp is no longer needed. A negative offset returns 0. ToDocumentOffset probably needs the same check.

Separately, the editor does not pass focus to textBox, so I'm overriding OnGotFocus to forward it. A test should focus the editor and send "ab{ENTER}cd" at offset 0, then check that the document reads "ab\ncdline one\nline two".